Opening a document for watching copies it into the watch folder and then deletes the whole folder it came from. That is fine for per-document download folders, but a file stored elsewhere loses its folder and everything in it. Only temporary download folders should be removed.

Inside MoveFileToWatchFolder, after the file is copied, the code deletes filedir recursively whenever it is non-empty and exists. The comment assumes filedir is a per-document unique temp folder created for a download. Nothing checks that assumption. When the method gets a path to a file the user keeps in an ordinary folder, Directory.Delete(filedir, true) wipes that folder. I still want download folders cleaned up, so skipping the delete altogether is not right. Deleting only the source file is not right either, because it would leave empty temp folders behind. My fix is to delete only when filedir lies within Util.SmartUtil.GetTempDirectory(), compared with OrdinalIgnoreCase so differences in path casing don't matter. A failed delete stays ignored so the copy still opens.

The test should use a folder outside the app's temp directory. A GUID-named folder under the system temp path works, holding a file named after the folder. It should assert that the copy has the right content and that the original file still exists afterwards. The test cleans up both the copy and the folder.